Under Mono, clicking a cell in the PDV grids fires the cell-click handling before the clicked row becomes selected. Handlers that read the selected row therefore act on the previously selected one. Clicking should behave as on Windows, where the clicked row is already selected when the click is handled.

GradePdv inherits from DataGridView and so far only smooths over one Mono difference: its shadowed Columns property finds columns by name without case sensitivity. There is a second difference. Mono raises CellClick before it moves the selection to the clicked row, while Windows Forms selects first. Code that responds to a click probably reads SelectedRows or CurrentRow, and under Mono it gets the old row. Fixing every handler would spread platform workarounds across the forms. Since every grid already uses this class, the natural fix is to override OnCellClick, select the clicked row there, and then call the base method so the event still fires.

I only do this when RowIndex is at least 0, because a header click comes with -1. I also limit it to FullRowSelect mode, so grids that use cell selection keep their current behavior. Setting Selected on the row may be redundant on Windows, since the row is already selected there, so that path should not change. A test should click a row in a FullRowSelect grid under Mono and check that the handler sees that row as selected, and that clicking a header does not throw.